The web panel's Back, Forward and Home buttons only drive the general web view. Now that charts open in their own embedded viewer, these buttons should act on whichever page is actually on screen. Clicks made before that page has initialised, or when history does not allow the move, should still be ignored quietly.

Right now the three buttons are wired in the constructor as inline lambdas that all reach into `_web`. Back and Forward pattern-match on `CoreWebView2` with `CanGoBack` or `CanGoForward` before calling `GoBack` or `GoForward`. Home navigates `_web.CoreWebView2` to `_webDef.Url`. That was fine while `_web` was the only browser. But `AddChartRows` now opens each chart through `GetChartWebAsync()` and records `_chartCurrentUrl`. So there is probably a second WebView2, and these buttons have no way to reach it.

I'm moving the logic into named handlers: `WebBack_Click`, `WebForward_Click` and `WebHome_Click`. Choosing the current view needs a bit of branching, and that does not fit cleanly inside one-line lambdas. Each handler keeps the existing guards. If `CoreWebView2` is null, or history can't move, the handler does nothing. Home also does nothing when there is nothing sensible to go home to. For the chart view, "home" should probably mean `_chartCurrentUrl`, but I still need to confirm that. The handlers themselves live in another partial file. Tests should check three things: early clicks are ignored, Back affects only the visible viewer, and Home reloads the right URL for each mode.